The app needs to run Debian's hg itself for its send/receive work on projects. Today the only code that runs hg and captures what it prints is a private helper inside the test that serves a project from a Mercurial URL. The app and its tests should use one shared way of running hg, so the two cannot drift apart in how they start it and read its output.

The test class has a static Hg(folder, args) helper. It starts the hg process in the given working folder, redirects standard output, reads all of it, waits for exit and returns the text. AProjectComesFromAMercurialUrlAndAUrlWithoutOneIsRefused uses it to run init and an initial commit in the project folder. It then runs hg serve in daemon mode on port 0 with a pid file, and parses the chosen port out of the printed text with the regex :(\d+)\). The server side will now need exactly this behaviour to run hg, so I am moving it into the server code, probably into SendReceiveServer in PTLite.Servers, as a publicly reachable static Hg with the same signature. I am deleting the test's copy rather than keeping two. A second copy could later differ in something like the working folder or output handling, and the test would then prove nothing about how the app runs hg.

The test file needs a using for PTLite.Servers, and its three calls go through SendReceiveServer.Hg. The shared method has to keep the current contract: it blocks until hg exits and returns the full standard output. The serve -d call relies on that, because the port regex reads the returned text. Standard error stays unredirected, as it is now. The existing test keeps covering the helper, so a failure in the shared method shows up there.